When a boss enemy explodes on its target, it removes itself without leaving its boss slot, so the game still counts it as a live boss. Pooled enemies reused after being released can also come back with their shadow off. Exploding bosses should free their slot, and every spawned enemy should show its shadow.

In the update path, an enemy whose weapon special is WEAPON_SPECIAL.EXPLOSION spawns the damage effect, damages _targetUnit with _power and then calls Release() at once. The comment says this skips Damage and DIE, so no reward or kill is counted. The boss bookkeeping probably sits on that death path too, which means an exploding boss never calls ObjectManager.RemoveBoss. I keep the explosion path away from DIE, because routing it there would also grant the reward and count a kill. Instead I call ObjectManager.RemoveBoss(this) guarded by _isBoss just before Release(), and update the comment to match.

In setup, where the agent radius and the shadow's orthographicSize are scaled, I also set _shadow.enabled = true. That way a pooled instance whose shadow was turned off elsewhere starts visible again. Whatever disables the shadow still needs a look. A test should check that an exploding boss is no longer tracked by ObjectManager, that no reward or kill is counted, and that a respawned enemy has its shadow enabled.